The chart data endpoint in the Web.api controller is hard to read because its local variables have opaque names. `ds3` holds the chart's data source, `fObj` holds the deserialized chart detail JSON, `cchSeries` collects result JSON strings, and `cctSeries` collects lists of column members. Anyone tracing how slider min/max, pivot captions or series detection work has to decode these names first. I want these locals renamed to say what they hold. The endpoint's behaviour and output must stay exactly the same, so later fixes in this method are easier to review.

Right now the method builds a `DataSourceAddMsOlap` from `data.ChartInfo.DataSourceId` and `routeInfo` and calls it `ds3`. It then reads `Type`, `Query` and `ModelType` from it to decide `isOlap` and whether to take the pivot DAX path for min/max. The chart detail string is deserialized into a dynamic `fObj`. That object is probed repeatedly for `chartProp.info` keys such as `disableNormalize`, `type`, `showAllDimentionData` and `useSql`, and for `needServerData`. Further down, `cchSeries` is a list of strings that starts with the provider's `resultJson`, and `cctSeries` is a list of `KeyValueUpper` lists filled from decoded column members when there is more than one hierarchy and `detection` is set. Both lists are consumed later in the pivot-caption section.

Nothing is functionally broken. The problem is readability. The names look like leftovers: "ds3" implies a ds1 and ds2 that don't exist here, and "cch"/"cct" carry no meaning I can recover. It is unclear where they came from, and it doesn't matter. What matters is that a reader can't tell at a glance that one list holds raw JSON results and the other holds column member lists.

I'll pick names that describe content. `dataSource` for the data source object. `chartDetail` for the dynamic object, since it is deserialized from `data.ChartInfo.Detail` or its fallback. `resultJsons` for the list of result strings. `columnMemberLists` for the list of member lists. I considered going further, for example extracting a helper that reads `chartProp.info` flags so the repeated try/catch blocks collapse. That would change control flow and exception behaviour, and each catch currently swallows a missing key in its own way. I'll keep this a pure rename and leave any restructuring to a separate change.

The main risk in a rename within one method is missing an occurrence, or shadowing something. `dataSource` needs checking against anything else in scope with that name, such as a field, parameter or lambda variable. The same check applies to `chartDetail`, `resultJsons` and `columnMemberLists`. The `columnMemberLists.ForEach(f => ...)` lambda uses `f`, so there is no clash there. Because `fObj` is `dynamic`, the compiler won't catch a missed reference at compile time if a different dynamic variable happens to share the old name. I'll search the whole method for `fObj`, `ds3`, `cchSeries` and `cctSeries` and confirm none remain. The variables are all locals, so no other file should need to change. I'll still do a project-wide search to be sure nothing refers to these identifiers through reflection or string names, which seems unlikely.

Edge cases stay exactly as they are. The null-coalescing fallback to "{}" is untouched. The casts and `ToString().ToLower()` comparisons inside their try blocks are untouched. The index loop over the result JSON list is untouched. Only identifiers change, never expressions or ordering.

For verification, the existing behaviour is what a test should pin down. For a fixed chart definition, the returned payload should be identical before and after. I'd cover a slider chart on a non-OLAP pivot source, which takes the min/max path, and a multi-hierarchy chart with `showAllDimentionData` true, which fills the column member lists and the captions. I'd also cover a chart with `useSql` set, which forces the SQL model. A clean build plus those comparisons is enough confidence for a rename.